The zone screens do not lay out cleanly. On the sensor zone screen the controls should tile a four-by-four grid with no gaps or overlaps, but the climate target and mode do not fill their two columns. On the audio zone screen, tapping the middle of the control for option 71 can land on a different control. Every cell and control should answer taps as drawn.

In the audio branch of the item click handler, the zone form gets one AudioZoneControl per option, added in list order, and option 0 comes first. In WinForms the first child added sits on top of the z-order. So if the option 0 control overlaps its neighbours, it probably covers option 71 and takes its taps. I could call BringToFront on each control or move the controls around, but the simplest fix is to put 0 at the end of the list. Then it sits beneath the rest, and nothing else about the order changes. The test I want takes the option 71 control and asks its parent for the child at that control's centre. It expects the same control back. On the sensor zone, the climate zone's target and mode (heating and the like) should each span two columns. Their placeholder images are one cell wide now, and that leaves holes. So the resources must change size, and the header comment should say so.

For the sensor test I take the size of the option 21 control as one grid cell. For each of the sixteen cells I check that exactly one control contains the cell's centre. That catches gaps and overlaps in one pass. It assumes the grid starts at the zone form's origin. I probably also need a look at whether other sensor images span the right widths.